The search set picker checks the wrong permission when it decides whether someone may edit shared search sets. It uses the old shared-marker-set operation, while the rest of the app now uses one consolidated permission for managing search sets. The picker should follow the same rule as the search set list, the row presenters and the share command. That way users with the right role are not blocked and others are not let through. The picker also needs to keep compiling against the updated expand and selection calls.

Right now hasRightsToEditSharedSearchSet in the picker asks LoadedProject.IsProjectOperationEnabled with vim.Marker.OP.SaveSharedMarkerSet. The sibling code uses different names for the same idea. SearchSetListBuilder uses UPDATE_SHARED_FIND_GROUP, another presenter uses EDIT_SHARED_SEARCH_SET, and CanShareSearchSet observes ManageSet. The operation enum is being consolidated so all of these become ManageSearchSets. The favorite-attribute checks are moving the same way, to ManageFavoriteAttribs. I'm pointing the picker at ManageSearchSets too, rather than keeping a picker-only mapping. That way the whole search set UI agrees on one right, and a leftover old name won't compile silently against whatever stays in the enum. I still need to check whether canSelectSharedWithouRight depends on this property in a way the new operation changes.

The same shared change gives SetIsExpanded and ToggleIsPresenterSelected an extra bool. I need to pass a sensible value at each call site. When OpenPath expands ancestors recursively, it passes false and then marks the list builder dirty itself. Restoring expansion from openedSearchSets, the expand-click handler and the selection toggle pass true. I'm inferring from that pattern that the flag controls whether the row raises its own notification or refresh, but I should confirm it in SearchSetPickerData before I rely on it. Tests should check that editing shared sets follows the ManageSearchSets right. They should also check that opening a deep path expands every parent and refreshes the list once, and that clicking expand still records the guid in openedSearchSets.